This control leaks GDI resources while it paints and animates. Each paint and each animation frame creates new bitmaps and drawing objects and never releases them. These include the images taken from the image list, the parent form's icon bitmap, the faded overlay, and the previous animation frame. In a long session, or with lots of mouse hovering, handle and memory use keeps growing until the garbage collector happens to run, or until GDI runs out. I want these objects released as soon as each paint or frame is done with them. Nothing visible should change.

Each access to imageList1.Images[n] returns a new Bitmap copy, not a shared instance. The paint code takes such a copy into bitmapToDraw, draws it and drops it, so every repaint leaves an undisposed bitmap behind. The icon path does the same with parentForm.Icon.ToBitmap(). processEventImage is worse because it runs on every timer tick. It allocates a new animationBitmap over the old one, builds bitmapTransparent through MakeTransparentImage, and opens a Graphics on the frame. The start and finnish bitmaps it receives are the copies the timer took from imageList1. None of these objects is ever disposed.

The fix is to release these objects where they are created and used. For the locals with a clear scope, meaning the icon bitmap, the transparent overlay and the frame's Graphics, I use `using` blocks. For bitmapToDraw I dispose after the draw call rather than restructuring the branches. For the second paint method, I first need to confirm that every path through its checks really replaces bitmapToDraw with a new image-list copy. The branch ending in Images[2] does, but if any path leaves it pointing at a shared or long-lived bitmap, disposing it would break later paints. In processEventImage I dispose the previous animationBitmap before making the next one. I also dispose start and finnish at the end, because the timer hands over fresh copies each tick and nothing else keeps them.

There are edge cases to check. Disposing the old animationBitmap is only correct if no other code keeps a reference to it past the next Invalidate. I still need to check how the paint method reads animationBitmap and whether it is touched anywhere besides processEventImage. The icon path sits inside a try with an empty catch. With a `using` block, a parent that is not a Form still throws before any bitmap exists, so it still skips the icon cleanly. The first frame has a null animationBitmap, so the dispose needs a null guard.

For testing, I would hover over the control repeatedly and run many animation cycles while tracking the process's GDI object count. The count should stay flat instead of climbing. The fade should look the same as before: the finish image hidden completely when counter is 1, then stronger as counter grows. The icon should still appear centred on a Form parent, and other parents should paint without errors.